In the aircraft type editor, saving a type stores the Multi-engine checkbox in the wrong field, so the multi-engine flag is never saved. The form also calls a quote-handling step it doesn't have. Saved aircraft types should keep exactly what the user entered.

In btnSave_Click the form copies each control into a DataClasses.AcftType. chkMulti.Checked goes to tmpAcft.Military, and a few lines later chkMil.Checked is assigned to Military too. The multi-engine value is therefore overwritten and never reaches bMultiEngine, which is a plain copy-and-paste slip. The fix is to assign chkMulti to bMultiEngine and leave the Military line alone. After that I should check that no other property is set twice or skipped.

The save also calls HandleQuote on the long name, and the form has no such function. According to the summary I'm writing, AddNewAcftInfo already doubles single quotes for its SQL. If the form doubled them as well, every apostrophe would be stored twice. So HandleQuote returns the text unchanged, and the call site keeps its shape. I should confirm in AddNewAcftInfo that the escaping really happens there. A test should save a type with only Multi checked and one with only Mil checked and see each flag land on its own field. It should also save a long name containing an apostrophe and check that it is stored exactly once.